The dialog result enum member for the OK outcome is spelled DialogResult.Ok. That is out of step with the usual .NET naming, DialogResult.OK. Every comparison and close call across the WPF projects should use the OK spelling, so the code reads consistently and builds against the renamed member.

In ThemeEditDocument, three dialog flows compare the result of _dialogService.ShowDialogWithResultAsync against DialogResult.Ok: the settings dialog, the relational datasource options dialog, and the caption editor. Each one acts only on OK. It replaces the specs, applies options via GetOptionsAsync, or copies the caption list into _LanravanThemeItem. The enum member is probably being renamed to OK, so each of these references has to follow, or the file stops compiling.

I am keeping this a pure rename and not adding a deprecated Ok alias. An alias would leave two spellings alive indefinitely. Nothing in the logic changes. The branches still run only on OK, and Cancel still leaves the state untouched, as the existing comments describe. The same substitution is needed everywhere the member is used: result checks, CloseDialog(DialogResult.OK), and InvokeCloseControl invocations in the other controls. A build of the whole solution is the real test. Any remaining Ok reference would fail to compile. A dialog test should confirm that OK still applies changes and Cancel still does not.